The form does not recall the last printer used. It reads the saved printer name from an INI section named after the form itself, but the printer detail-settings screen saves it under a different section. The form should pick up the printer chosen there.

Right now the printer lookup calls Com05_IniGet on gstrMyPgIniFullPath with Me.Name as the section and "ZenkaiPrinterName" as the key. The comment I'm adding says the detail-settings screen, FRM_LU25_002, writes that value under the "FRM_LU25_001" section. So unless Me.Name happens to be "FRM_LU25_001", the read probably comes back empty. Com02_CheckWanPrinter then gets a blank previous name and cannot resolve the intended WAN printer. The fix is to read from the section the writer actually uses. I considered changing the writer instead, but that screen is shared and other screens may rely on its section.

Hardcoding "FRM_LU25_001" ties this form to that writer. I'll note that in the comment. An existing INI that has no value in that section still gives an empty string, which is the same as before. A test should save a printer through the detail-settings screen, reopen this form, and check that strPrinterNm resolves to that printer.